In this method of the TeldeVan.Class code, the SqlTransaction is never disposed when the method finishes. After a commit, a rollback or an exception, it stays open until finalization. The transaction should always be released when the method exits, so connection resources are not held longer than needed.

The method declares poTran and uses it within a try block. The finally block only nulls out the three data reader adapters, poAdapterTxn, poAdapterTxnLng and poAdapterTxnSpc. It never disposes the transaction, so it waits on the finalizer. To release it in finally, the compiler needs poTran definitely assigned on every path. Today it has no initializer, so I'll set it to null at the declaration.

In finally I'll dispose poTran only when it is non-null. That guard covers an exception thrown before the transaction is created, for example while opening the connection. I prefer this to wrapping the body in a using block, because that would mean restructuring the long try body and the existing commit and rollback handling. Disposing after a commit or rollback is harmless. A test should show that the method still commits on success and rolls back on failure, and that an early failure before poTran is assigned does not throw a NullReferenceException from finally.